Several local variables in the ControlPlaneClient partial classes are named for something other than what they hold. The result of installing a client update is called normalServiceResult. The tunnel service status is called activeOrganization. The machine enrollment listing response is called authorization. These names mislead anyone reading the update, disconnect and enrollment paths, and they make it easy to misjudge what a check actually tests. I want the names to describe what each value is, with no change in behavior.

In the client update path, the value returned by tunnelServiceClient.InstallClientUpdateAsync is stored as normalServiceResult. Nothing in that method separates a "normal" service path from some other path, so the qualifier suggests a distinction that does not exist. The value is read for Succeeded, Message, ClientUpdateProcessId and StagedInstallerPath. I'll rename it installResult and update every use, including the ClientUpdateNotification invocation and the ternary that chooses between ClientUpdateLaunchedReason and a plain success.

In DisconnectUnassignedActiveProfileAsync, the result of GetStatusAsync is called activeOrganization, but only its ActiveDeploymentId is compared against state.DeploymentId. Reading activeOrganization.ActiveDeploymentId makes it sound like an organization lookup, when it is really service status. I'll call it status. The comment about another organization's deployment owning the tunnel still reads correctly and doesn't need to change. The sibling partial has the same problem in SynchronizeActiveMachineEnrollmentCoreAsync: the ListMachineEnrollmentsAsync result is named authorization even though it is just the listing response. I'll rename it response in the same pass so the partials stay consistent.

I'm doing plain renames and not adding wrapper types or restructuring, because the aim is readability with no change in behavior. The conditions, the SingleOrDefault call, ConfigureAwait usage and return values all stay exactly as they are. None of these are public members, so no callers need to change. I'll still search the project for any remaining references to the old names. The existing tests should pass unchanged. Any coverage worth confirming is that a staged installer or a process id still yields the launched reason, and that mismatched deployment ids still skip the disconnect.